When a view's required tables are missing in the target database, the updater silently skips that view but still logs it as successfully installed. The log should honestly report that the view was not installed because required tables were absent, as a warning rather than an error.

Right now the loop over views calls AddView and then unconditionally sets the log item to LogItemResult.Success with the "view installed" message. Inside AddView, VerifyTables gates the actual work, so when a listed table is missing nothing is executed, no exception is thrown, and the success entry is still written. The comment in AddView even admits this. Because AddView returns void, the caller has no way to know the view was skipped.

I'll call VerifyTables in the caller before AddView. On success it proceeds as today. On failure it logs a Warning saying required tables are missing and the view was not installed. Having AddView return a bool would also work. I'm leaving its internal check in place as a guard, which means VerifyTables runs twice per view. That costs an extra round trip, which is probably acceptable. The AddView comment needs to drop the "still logged as installed" part. Tests should check that a missing table gives a Warning with no statements executed, and that present tables still give Success.